The shared sample company file that the adapter tests start from has no equity section and no posted journal or tax activity. Because of this, the version 2 reports (balance sheet, profit and loss, tax code summary) and the user, role and partner endpoints cannot be checked against figures that are known to balance. The sample should carry a small, consistent set of equity accounts, a current-earnings default link and real journal transactions. Existing tests must keep working on top of it, including those that create their own journals or equity accounts, and those that count accounts or linked accounts.

Right now the profit-split balance test builds its own equity section before it runs. It adds a 3-3000 Equity header as record 11 and a 3-3800 Current Year Earnings account as record 12, puts a 1000 balance on record 12, and adds a CompanyDefaultAccount row (AccountIndex 6) that links record 12 as the current-earnings default. It then asserts that 3-3800 ends up with 250 after the split. The allocation test in the other file does the same thing with records 11, 12 and 13. The general journal CRUD test uses the default sample as it is.

I want to give the sample a real equity section and posted journals, so the new report tests can derive their expected figures from the sample itself. Under that plan the balance sheet shows 3-8000 at 1300, equal to the profit-and-loss result. That means the sample will probably define record 11 as the equity header and record 13 as Current Year Earnings with identifier 3-8000, and it will carry the default-account link for it. Once that is in place, tests that re-add records 11 and 12 or another CompanyDefaultAccount row would clash with or duplicate the sample's rows.

So in this test I drop the header, the 3-3800 account and the default-account row. The 1000 balance moves onto record 13, and the assertion reads 3-8000 instead of 3-3800. The partner accounts at records 14 and 15 stay as they are and still point at parent 11, which the sample now supplies. The expected 250, 600 and 150 stay the same, because the split of the same 1000 does not change. I prefer reusing the sample's rows to inventing fresh record ids for a second earnings account. The adapter probably resolves current earnings through the default link, and a second candidate would make it unclear which account receives the residual. The allocation test changes the same way: retained earnings moves to record 14 and points at 13 for current earnings.

The journal CRUD test saves GJ000001 and checks the round trip and posting. Now that the sample holds journals, that number and any counts or balances the test reads could collide with sample data. I give it a fixture option that starts the sample without its journals, and the version 1 journal test gets the same option. The other consequences follow directly. The version 1 account count after a delete goes from 10 to 13, and the linked-account count goes from 3 to 4. The role repository needs a query helper so roles can be read by UID.

The tests should pin down several things. Current-year earnings resolve to 3-8000. The profit split still distributes 250, 600 and 150. The journal CRUD test runs on a journal-free sample. The new report tests check that assets equal liabilities plus equity on both the accrual and cash bases, and that the profit-and-loss result matches the earnings figure on the balance sheet.